The GHASH tag depends on how the content is split across `Write` calls. Writing a message in one call gives one tag, while writing the same bytes in chunks whose sizes are not multiples of the block size gives a different tag. Streaming callers feed data in whatever sizes they have, so the tag must depend only on the full byte sequence.

Today both `Write` overloads pass each chunk straight to `AccumulateDataSection` and then add its length through `AccumulateContentLength`. From its tail, `AccumulateDataSection` treats each call as a complete section. Leftover bytes short of a full block go to `Accumulate` as a short `GF128Element`, which is probably zero-padded. So every `Write` with a partial tail inserts padding in the middle of the content. That is only right for the final chunk. The length accounting is cumulative, but the block stream is not, and that mismatch is the bug.

I will leave `AccumulateDataSection` alone, since it is probably still used for the associated-data section, where one-shot padding is correct. Instead I will give content its own path. A 16-byte carry buffer and a fill count hold bytes across calls, and a block is accumulated only when the buffer reaches `BlockSize`. The leftover is emitted once, padded, at the start of `ComputeTag`, before the length block is built. The flush resets the count, so calling `ComputeTag` a second time does not emit the tail again. Writes with a zero count do nothing.

Tests should check that one `Write`, byte-at-a-time writes, and uneven splits such as 15 then 17 bytes all give the same tag. They should also check that exact block multiples and empty content still match known GHASH vectors.